When Reina dies, her death block runs again every frame until the object is removed. SpawnCoin and the delayed Destroy are restarted each time, so she can drop more than one coin. If the player leaves her trigger after death, the destroyed NavAgent is used and raises errors. A dead Reina should drop exactly one coin and produce no errors.

Right now the IsDead branch in ReinaAI's per-frame method has no guard. Every frame until the 3-second Destroy takes effect, it destroys NavAgent again, sets the death animator bools, starts another SpawnCoin coroutine and schedules another Destroy. OnTriggerExit also fires for a dead Reina. When the Player tag leaves, it calls NavAgent.Resume() on an agent that has already been destroyed. I could add a "handled death" flag, but setting enabled = false after the death work is simpler. It stops the per-frame method from running again, and the SpawnCoin coroutine that has already started should probably keep running on a disabled behaviour. Disabling does not stop trigger messages, though, so OnTriggerExit also needs a !RHscript.IsDead check.

The same pattern lives in VulkanAI, SoldierAI and the Katya-style script, and all of them get the same two edits. The comment on the death branch should now describe a single run. Tests should kill Reina, advance one frame, send OnTriggerExit from the player, and then check three things after the delay: the object is gone, exactly one coin exists, and the engine logged no errors.